The solve routine of the flow segment component works, but its local variables have names like ab, cg, GUID, gs, ht, bac, bhd, nfo, fa, del, tr, ft, doom, context and tow. These names say nothing about what the variables hold. One of them, GUID, holds the whole element parameter set and not just a Guid. This makes the method hard to review and risky to change. I want the locals renamed so each name states its role: host, system, element parameters, segment type, curve, cardinal point, entity ids and so on. The component's behaviour and outputs must not change at all.

The method reads an IfcObject from input 0. It casts that object to both IfcProduct and IfcDistributionSystem. When it is a distribution system, the host becomes that system's spatial element. Next it reads element parameters, where only the Guid is filled in if nothing is supplied. Then it reads a flow segment type, a curve and an optional cardinal point reference. The curve is tested from most specific to least specific. A linear curve is reduced to a Line and goes through CreateSegment on the segment type. An arc, a polyline and a general curve each build an IfcPipeSegment directly. Every branch copies Guid, Name, Description, ObjectType and Tag from the parameters, calls setData with the collected entity ids and sets output 0.

The logic itself is fine. The trouble is the names. ab, cg, bac, bhd and nfo give no hint of their meaning. GUID is the most misleading, because it holds a GH_IFCElemParams and the code reads .Value.Guid, .Value.Name and other fields through it. The output wrappers are called del, doom and tow, and one pipe instance is called context, so the four branches look different when they do the same thing. I will rename them to host, distributionSystem, elemParams, typeGoo, segmentType, curveGoo, cardinalPoint, entityIds, line, arc, polyline, segment, segmentGoo, pipe and pipeGoo. The "Goo" suffix marks the Grasshopper wrapper types, to tell them apart from the IFC objects they wrap.

I am keeping this a pure rename. The code invites further cleanup. The pipe branches cast typeGoo.Value to IfcPipeSegmentType even though segmentType already holds the value cast to IfcFlowSegmentType. The attribute copying is repeated four times and could be pulled into a helper. I leave both alone. Merging the branches or changing the casts would change how errors show up, for example an invalid cast against a null result. That belongs in a separate change with its own review. Here, a reviewer should be able to confirm that nothing but the identifiers differs.

C# scoping needs a check. The arc, polyline and fallback branches are sibling blocks, so each can declare its own pipe and pipeGoo without conflict. The arc and polyline branches already both used pipe and doom. Making the fallback branch use pipe and pipeGoo as well is therefore legal. The new local names line, arc and polyline differ from the types Line, Arc and Polyline only by case, which C# accepts. I should still check that the class has no fields or properties named host, segment or elemParams. A local with one of those names would shadow the member, and that would hide later mistakes.

Nothing outside the method needs to change. Parameter registration, input indices 0 to 4 and the single output are untouched. Calls to getGuid, setData, CreateSegment and the IfcPipeSegment constructors keep the same arguments in the same order. Only the local names passed to them change. The comments already describe roles, so they can stay as they are.

For testing, the goal is to show that behaviour is identical. I would feed the component four inputs: a straight line, an arc, an open polyline and a free-form curve. For each, the output segment type, its Guid, Name, Description, ObjectType and Tag, and the entity ids passed to setData should match the current build. I would also cover a distribution-system host, to confirm that the spatial element is still used as host, and a missing element-parameter input, to confirm that a Guid is still generated.